Pressing Cancel on the dialog can't dismiss it cleanly. Cancel still runs validation on the generate-folder path box, so an empty or invalid folder blocks or nags the user even though they want to abandon the dialog. Cancel should close the dialog without checking the folder.

Right now btnCancel keeps the default CausesValidation, so clicking it while txtGenerateFolderPath has focus fires txtGenerateFolderPath_Validating first. That handler probably rejects a missing or bad folder and can hold focus there. Then btnCancel_Click calls CloseForm, and closing the form validates its fields again, so the folder check runs a second time. Setting CausesValidation to false in InitializeComponent deals with the focus-change validation only. It does not cover what happens on close. Forcing the close result or turning validation off for the whole form would be broader than I want, because OK should keep validating.

So I handle both. I set CausesValidation = false on btnCancel, and in btnCancel_Click I detach txtGenerateFolderPath_Validating just before CloseForm, with a comment explaining why. Since the form is closing, I don't need to reattach it. I should check whether other Validating handlers exist that would also trip on close.

A test should confirm that Cancel with an empty or invalid folder closes with DialogResult.Cancel and shows no message, and that OK still rejects a bad folder.